The UI test harness for the editor can answer simple dialogs, but it cannot drive a file dialog as a user would, cannot capture what a message box says, and cannot simulate dropping files onto a control. Because of this, tests cannot cover opening and saving files by name, the wording of error or confirmation messages, or drag-and-drop opening. Tests need these three user actions so those paths can be checked end to end.

The module already offers helpers such as a function that returns an action setting a form's DialogResult, and an Editor function that finds the RichTextBoxPrintCtrl on the selected tab of Main.Ribbon_Tab. Those only close a dialog with a result, though. A file dialog needs a chosen path, and setting DialogResult does nothing with a file name. So I mean to reach the dialog's internal fileNameComboBox and openSaveButton through non-public instance reflection, type the name into the combo box and perform a click on the button. That mirrors what the user does, so the dialog's own validation and FileOk handling still run instead of being skipped. This depends on the dialog being the managed implementation that has those fields, probably the one under the runtime the tests use. If a field is absent, the test fails with a null reference, which is loud enough.

For messages I wrap the existing Answer helper. I read the box's private msgbox_text field, then close the box and return the text so a test can assert on it. For drops I build a DragEventArgs around a DataObject in FileDrop format and call the protected OnDragEnter and OnDragDrop methods in that order, so handlers that check effects on enter still see the event. Tests should pin down that a typed name opens the right file, and that the message returned for a bad file is the expected text.